UIMeshText assigns the shared sprite material to its MeshRenderer, but the text does not show the atlas texture held by its uiAtlasHolder. Each text instance should render with its holder's atlas as the main texture, without altering or duplicating the shared material.

Right now, when spriteMaterial and meshRenderer are both set, the code only assigns spriteMaterial as the renderer's sharedMaterial. Whatever texture the shared material carries is what the text samples. The atlas the component is meant to use, uiAtlasHolder.uiAtlas, never reaches the renderer. Setting the texture on sharedMaterial would change every renderer that shares it. Going through meshRenderer.material would make a material copy per instance and break batching. A MaterialPropertyBlock overrides _MainTex per renderer and leaves the shared asset alone.

I'll cache the block in mRawMatPropertyBlock and create it lazily. I call GetPropertyBlock first so any overrides already on the renderer survive, then set _MainTex and write the block back. The override only applies when uiAtlasHolder and its uiAtlas are non-null; otherwise the material's own texture stays in use. I should check that mRawMatPropertyBlock is declared as a field, which is probably the case. A test should confirm that the renderer's property block carries the atlas texture while sharedMaterial's _MainTex stays unchanged.